The schema annotations on the price adjustment docs (and related project doc classes) use the old attribute vocabulary: names like TypeOfData.SmallInt, TypeOfData.String, TypeOfData.Double and SchemaUsage.Required. These no longer match the schema metadata conventions the rest of the project is moving to. The result is that these classes either fail to build or produce schema output that is inconsistent with neighbouring docs. The annotations should be brought in line with the current vocabulary. The doc classes should also be opened up so they can be extended from other source files without editing these definitions.

Right now PriceAdjustmentDoc annotates the getters of Type, Code and UserPercent with SchemaMethod. Each uses TypeOfData members SmallInt, String and Double and Use = SchemaUsage.Required, all as attributes with RequiresReview. The sibling docs touched in the same pass (SumActivityDoc, QrDataItemActDoc, the purchase order doc) are all switching to a lowercase/prefixed vocabulary: TypeOfData.type_string, type_double, type_integer, type_enumeration, SchemaUsage.required/optional and Recurrance.ZeroToOne. So this file has to follow, or it will reference enum members that are going away. I'll map String to type_string, Double to type_double and Required to required. Type is an int-backed enum stored as an int, and its getter casts without validation. The QR doc maps its int-typed Reason to type_integer. I'll use type_integer for Type too, rather than type_enumeration, since SmallInt has no direct counterpart and the value is read as an int. That choice probably deserves a second look if the schema generator treats enums specially.

I'm also making PriceAdjustmentDoc and PriceAdjustmentsDoc partial, matching the other classes in this pass. The likely reason is that generated or companion code can then add members in a separate file. The attributes stay on the getters here, which is where the other files are relocating theirs to, so no placement move is needed in this file.

Other docs elsewhere in the project presumably need the same renaming. Anything still using the old names will stop compiling once the enums change, which conveniently flags leftovers. A test should pin down the schema generated for PriceAdjustmentDoc. It should check that Type, Code and UserPercent emit as required attributes with integer, string and double types, and that the partial declarations don't change the element tag or serialization.